The particle system in the Christmas scene has three problems. It leaks a GPU vertex buffer each time the particles are rebuilt. It gives the shader a wrong eye position, one pulled from the projection matrix and not the camera. Its orbit helper swings the position around the wrong point. Each should behave correctly so rendering and motion look right over long runs.

In Update, a new DynamicVertexBuffer is assigned to vb whenever vb is null or RebuildIndices is set. The old buffer is never released, so every rebuild leaves a GPU resource waiting on the finalizer. I'll dispose the old vb, when there is one, just before creating the new one. I'll also widen the comment to say the old buffer is disposed. The null check is needed because the first pass has no buffer yet. In Draw, EyePosition is set from Main.Camera.ProjectionMatrix.Translation. A projection matrix's translation is not the viewer's location, so view-dependent shading is wrong. The camera's Position is what the effect needs.

The rotate-around-target helper computes Transform(target - myPosition, q). That rotates the vector pointing the wrong way and forgets to add target back, so the result sits around the origin, mirrored. Rotating myPosition - target and then adding target gives a true orbit. A test should check that the distance to target is kept and that a zero angle leaves the position unchanged. The camera class is getting related fixes at the same time, so a quick look at how it exposes Position is worthwhile.